The mini-game test scene can read the slot's input state but has no way to close it. Tests of wheel games such as Classic7 need input closed, as it is during a spin's mini-games. Otherwise pressing the spin button may reach the reels as well as the wheel.

The test helper class already reaches into `SlotBase.Inst` by reflection. It reads the private `_slotData` field and returns its public `isInput` flag, so tests can observe whether the slot accepts input. In a real spin, input is probably closed while mini-games run, so the spin button drives only the wheel. A test that opens a wheel mini-game directly skips that path. The flag stays open, and a click on the spin button can also count as a new reel spin, which muddies the wheel assertions.

I'll add a static `Busy()` next to the reader. It uses the same reflection path and sets `isInput` to false. I'm not forcing the state through a public game call, because I don't want to depend on the spin flow just to close input.

Related behaviour changes in the game code come with this:
- The Classic7 wheel game now broadcasts that the spin button is enabled.
- The drag wheel now ends the spin before its exit delay, not after.
- A mini-game with no items now exits instead of starting its animation.

A test should call `Busy()`, spin the wheel, and check that the result comes only from the wheel.